The SOAP fault namespace registration in GetXmlNamespaceManager hardcodes the "sdst" prefix and the SalaryDeclarationServiceTypes URI. It only works while they happen to match the shared constants. If the constants change, fault detection silently finds nothing. Both should always agree.

Right now GetXmlNamespaceManager takes the base manager and registers the prefix "sdst" against a literal 20200220 SalaryDeclarationServiceTypes URI. A comment warns that this URI must match Constants50.NS_SDST or the fault XPath finds nothing. That rule lives only in a comment. If the schema date in Constants50 moves, or the prefix the fault XPath in TestSoapFault uses changes, this registration drifts without any error. Then SOAP faults go undetected rather than failing loudly.

I'll register Constants50.PREFIX_SDST with Constants50.NS_SDST so both values come from one place. I'm assuming PREFIX_SDST exists and is what TestSoapFault builds its XPath with; I still need to check that. Keeping a literal "sdst" and only swapping the URI would leave half the coupling in place. A test should feed a fault document in the NS_SDST namespace and assert the fault XPath resolves through this manager.